When a player saves the minimap setting as hidden (value 2), the game hides the minimap at startup, but on the next frame it comes back and "actieve" is logged. The saved choice should hold for as long as the setting stays 2. With any other value, a hidden minimap should still reappear as it does now.

Right now GameController.Update checks on every frame whether the minimap is inactive in the hierarchy. If it is, it reactivates it and logs "actieve", whatever Awake did. So when the "minimap" pref is 2 and Awake hides the map, Update undoes that on the very next frame, and the player's setting never takes effect. I want to keep the frame-by-frame restore, because other settings still depend on it. I'll just skip it while PlayerPrefs.GetInt("minimap") equals 2. Reading the pref in Update, rather than caching it in Awake, means a change made mid-run takes effect right away. Moving away from 2 brings the minimap back on the next frame.

The existing test in JobTests currently asserts the old behaviour: with "pref minimap 2" it expects one "actieve" log and an active Minimap after level load. That test has to flip. The Minimap must stay inactive after load and still be inactive after "wait 1". Then setting "pref minimap 0" and waiting a short moment should bring back exactly one "actieve" log and an active Minimap. That pins down both sides of the condition.